In the pass-to-target state, the local variable that scales the outgoing pass force is named `passtype`. It holds a multiplier, not a pass type, which is confusing because `type` and `PASS_TYPE` sit right beside it. Rename it so it reads as the scale factor it is. Pass behaviour must stay exactly the same. This is a readability cleanup.

Today `passtype` gets a float. For a LOW pass it is 0.85 minus an intensity term, and for other passes it is 0.95 minus that term. The intensity term is (1 - PassPrecision) * 0.2. The value is forced to 1 on kick-off. It is also forced to 1 when the squared distance to PassPosition is under 36 and the animation is not a hand pass. In the end it multiplies the computed force. The name suggests an enum or a category, and the `type == PASS_TYPE.LOW` check sits in the same expression, so a reader can easily mix the two up. `passScale` says what the value does, and it matches the existing comment, which describes the pass as one that "scales by" these factors.

This is a pure rename. There are three assignments and the one multiplication, and all of them have to change together. If any is missed, it fails to compile rather than changing behaviour silently. I am not changing the order of the overrides, the constants, or the kick-off and short-distance special cases. No new test is needed. Any existing test of pass force should still pass unchanged. The related renames in other files, `rotateY` and the ownership flags in NetworkBall, are the same kind of cleanup and have no behavioural effect.